Two tests in GameTests repeat the same four setup steps to reach the last level: set the saved level to 1, launch, play, and tap a bomb at (290, 1160). The duplicated setup makes the tests harder to read and to keep in step when that scenario changes. Both tests should share a single definition of the scenario while keeping their behaviour identical.

ARunnerSetsOffABombThatBlastsTheRunnersInItsRadius and AfterTheLastLevelTheNextIsOneOfTheLevels both start the same way. Each calls PlayerPrefs.SetInt("Level", 1), then Launch(), then Play(), then Engine.Tap(290, 1160). The class already keeps shared scenarios as small private helpers with a summary comment, such as Win, which plays the first level and taps a bomb into the runners' path. I'll follow that pattern and add a helper for the last level. Its summary will say it is the second and last level and that the bomb lies only in the left group's path. The tap coordinates are the part most likely to drift if the two tests are edited separately, so that description matters.

I'm keeping the follow-up actions out of the helper: Engine.Run(1.5f) in one test, and the second tap at (790, 1160) in the other. Those steps are what each test is actually about. The assertions stay as they are, and both tests should pass unchanged, because the sequence of calls is the same.